Several rough edges in the puzzle game need fixing. If the user picks a file that is not an image through "Load Picture", the app fails instead of telling them, and the current level should stay as it was. A puzzle control used on its own, with no event handlers attached, fails when a new game starts or a piece is clicked. Dialogs, tile images and the timer are not cleaned up, so resources leak, and settings saving ignores a failed session. The tests should cover the bad-file and standalone-control cases, and should read the About box while it is still open.

Right now mnuLoadPicture builds a Bitmap straight from openFileDialog1.FileName inside the call to Pazzle.SetImage, after it has already set CurrentLevel to 0. A text file makes that constructor throw, so the app is left half-switched or crashes. I'll create the bitmap first, inside a try. On failure I show a message naming the file and return before anything else changes. That keeps pImage and the first level's checked state as they were, and I don't need to undo anything afterwards. The test saves a real PNG and a text file to the temp folder, loads the text file first through the real dialog, and asserts that p.pImage is the same object and that Levels(f)[0] is still checked. Then it loads the PNG and checks the 70×80 size.

The puzzle control calls pazzleNewGameHandler, pazzleDoneHandler and pazzleClickHandler without checking for null, so a bare ucPazzleCtrl throws as soon as NewGame runs. I'll guard each call. For the done check I add the null test to the existing non-short-circuit & expression and leave that expression otherwise unchanged. The test creates a standalone control, runs NewGame, ends the countdown and solves it, with no handlers attached.

On cleanup: each tile PictureBox gets a fresh CopyBitmap, and the old image is never freed. I'll dispose the previous image after replacing it, and dispose tile images when the boxes are removed. MainImage gets disposed in Dispose(disposing). The timer should join components so it is disposed with the control, which means components must be created in InitializeComponent. The About and settings forms need Dispose calls after ShowDialog. Once frmAbout is disposed, its labels and logo are gone, so the About test must make its assertions inside the box callback, before mnuClose is clicked.

For settings, CreateSession returns a result I currently ignore. If it fails I'll call showError and stop saving. In the load path's catch, I close the session with false before falling back to SaveAllSettings, so the retry doesn't run inside a half-open session. I still need to look at MySet to confirm that CloseSession(false) is harmless when a session was never opened.